When the unit is switched from millimetres to pixels, the conversion ignores the DPI the user has just picked in the DPI list. It uses whatever DPI was stored earlier, so the width and height come out wrong. The conversion should use the DPI currently selected in the list.

Right now RadioButton_Checked returns early if dw1 is null. Otherwise it sets the unit labels from the button's content and converts PaperWidth and the related values with mmtopx. That helper probably reads this.DPI. The trouble is that this.DPI may not match what DPIControl shows at that moment. If the user changes the list and then flips to pixels, the old DPI drives the conversion. Only after that does the DPI get reset to 72.

Before any conversion, I'll read DPIControl.SelectedValue and parse it as a double. I'll assign it to this.DPI only if it is non-null, parses, and is greater than zero. That leaves the existing value in place for an empty or bogus selection and avoids dividing by zero. I could add a DPI-changed handler instead, but syncing at the point of use is simpler and can't drift. The reset to 72 afterwards stays as it is. I'll update the summary comment to match. A test should select a non-default DPI, switch to pixels, and check the converted width. It should also check that a null selection falls back to the stored DPI.